The client tests are not reliable. One editing test always fails because a diagnostic assertion that dumps the captured messages was left in. The helper that answers dialogs registers each open form only once, the first time it sees it. A message window that stays open is then never clicked again, and a dialog that appears before its controls are usable gets its step run too early. Message-box text comes out as a jumble of control captions. The forms also run with no signed-in user. I want the tests to behave like a real session started as ADMIN and to pass deterministically.

Today the setup only turns off the CFDI40, FACTURARA, GARTEVIK and FRESNOS switches in Conf.ini and creates clients C001 and C002. Nothing is written to Sesion.ini. The forms probably read the signed-in user's access rights from there when they open, so under test they may refuse actions or raise permission messages that a real ADMIN session never sees. I plan to write ADMIN's ACCESOS value, taken straight from USUARIOS, into SESION/ACCESO during setup. That matches what the program has at start-up and does not copy a rights string into the test.

The polling loop inside Contestando picks only forms that are both visible and newly added to Vistos. That filter does two jobs at once. It records each message once, and it also handles each form only once. The second job causes the trouble. If a frmMensaje is still visible after its button is clicked, perhaps because the click landed before the form could react, it is skipped on every later tick and the test hangs until its exit path closes modal forms. The dialog step has a similar problem: it runs as soon as a form with the expected name is visible, even if the form is still loading and its controls cannot take input yet. I want to split the two jobs. Every visible form is processed on every tick. Vistos.Add then only decides whether a message is recorded, so the text is captured once while the button is clicked as many times as it takes. The Paso step runs only when the dialog has a btnCerrar that CanSelect, which I use as the sign that the form is ready, and only the first time Vistos accepts that form.

For MessageBoxForm, joining the Text of every child control picks up button captions and gives strings that are hard to assert on. The message text is kept in a private instance field, msgbox_text, so I read it through reflection with NonPublic and Instance binding flags. That depends on a private framework detail, but it gives exactly the text the user sees. I keep the window caption out of the recorded message.

Once the helper stops dropping repeated forms, the registration test's assumption that exactly one message appears may no longer hold, since a permission notice or another message could follow. What matters is that "Cliente registrado con éxito" is the first one, so I assert on Mensajes(0) and not on the whole list. The database check on C003's name, classification and status stays as it is. In the editing test I delete the leftover Assert.True(False, …). That line was only there to print the messages, and it makes the test fail every time.

The tests should confirm several things. The first message after saving a new client is the success text. Editing C001 through the dialog leaves the original name in Abierta and stores "FERRETERIA LA LLAVE 2". The client count remains 2, so an edit never turns into an insert. No run should stall on a message window that stays open.